The project metric report area is built on the time-chart area class, not on the report-processing base that its sibling reports are moving to. Its templates are looked up through a layout helper, its default template is set through a property, and its MainReport override takes an appointment-form type, not a general report. The area should be a proper report processor, like TemplatedReport, ReportForm and ProjectReport. It should resolve its template paths the same way they do and accept any report as its main report, so that the report hierarchy is consistent and the area can be driven by the shared report pipeline.

Today ProjectReport2 derives from TimeChartArea. Its constructor registers two templates by name, each paired with a resource obtained from ViewFactory.GetLayout. It then makes the first one the default by assigning base.DefaultTemplate, turns Filterable off, and builds TitleDateFormatString from a prefix plus the current culture's short date pattern. MainReport is overridden with a setter typed as AppointmentForm2. The class summary says it binds the project metric and the area into the template by name, but the base it sits on is a chart area, not a report processor.

The sibling reports (TemplatedReport, ReportForm, ProjectReport) are moving to ReportProcessor and to ViewFactory.GetReportTemplatePath. This class has to follow, or it will no longer match the shared report API. On the new base, choosing the active template is a call to SetTemplateName, not a DefaultTemplate property, and MainReport is typed as IReport. So I switch the base class, swap GetLayout for GetReportTemplatePath with the same encoded resource names, replace the DefaultTemplate assignment with SetTemplateName using the same name, and retype the MainReport override to IReport. Doing it this way keeps the template names and resource names exactly as they are, so only the plumbing changes and not which templates get bound.

The MainReport setter refers to a project value. TemplatedReport now keeps its view in its own field, and in the same way this class probably relied on state it no longer gets from its base. So I declare a private Metric3 project field on the class itself. I still need to check that Filterable and TitleDateFormatString exist on ReportProcessor with the same meaning. I also need to check that the setter body compiles against IReport, since members it uses on the value may have been AppointmentForm2-specific. Any callers that assign an AppointmentForm2 should still work if that type implements IReport, which needs a look.

A test should build ProjectReport2 and assert three things. Both template names are registered with the paths GetReportTemplatePath returns. The active template name is the first one. Filterable is false. It should also assign a report through MainReport and confirm the project binding happens, including when null is assigned.